Changing a good category's code to one already used by a category under a different upper category is rejected as a duplicate. Adding a new category with that same code under that upper category is accepted. Editing should follow the same rule as adding: a code may repeat as long as it is not repeated under the same upper category.

`UpdateGoodCategory` decides whether the code clashes by looking for any row with the same `RowCode` and the same `RowLevel`. It skips rows whose `RowCode` equals `rowcode`, the code before editing. This means two level-2 categories under different parents can never share a code through an edit, even though insert allows it. The code check should compare `FullRowCode` instead of `RowLevel`. That is what I understand insert to key on, and I should confirm it in `InsertGoodCategory`. A row under the same upper category with the same code has the same `FullRowCode`, so a real clash among siblings is still caught. Identical codes under different parents differ in `FullRowCode` and pass. I'm leaving the name check alone: it still compares by `RowName` and `RowLevel` and excludes the row's own `RowID`. I'll add a comment stating that the rule matches insert.

The test should reproduce the exact case that fails today. It creates two level-1 parents with codes built from "E" and "F" plus a fresh number, so repeated runs don't collide. It adds a child with code "1" under the first parent and a child with code "2" under the second. It then renames the second child's code to "1", sets its `FullRowCode` to match, passes "2" as the old code, and expects Success.